In the ONVIF server, GetProfile and GetProfiles return audio source and encoder configurations for channels that have no parameter entry, filled with default values. Clients then think those channels have audio when they don't. Profiles for channels without known audio parameters should omit audio configurations entirely.

The profile builder already attaches AudioSourceConfiguration and the related audio configuration only when audioParameters is non-null. Both GetProfile and the per-stream loop in GetProfiles, though, start with a default-constructed AudioParameters. They overwrite it only when ChannelParamsDictionary has the channel. So that null check never fires for them, and channels with no entry end up with audio configurations built from zero or default values. The fix is to start audioParameters as null in both places, which lets the existing guard do its job. I'd rather do that than add some "is empty" check on AudioParameters. Null already means "no audio" in the builder, and a default object can't be told apart from one that really has zero values.

Video stays as it is: videoParameters still defaults to a new VideoParameters, so those profiles still get zero-sized video. The comment above the builder's audio guard has to be rewritten to match. A test should call GetProfile and GetProfiles for a channel missing from ChannelParamsDictionary and check that the audio configurations are null. It should also check that a channel with an entry still gets them.